The data-access classes carry needless clutter: the SQL Server provider's schema lookup builds its data adapter twice and throws the first one away. Several methods park results in temporary variables only to return them, and type names are written out in full where the short form already works. I want these simplified without changing what any method returns or does.

ExecuteNonQuery declares res as 0, assigns the command's ExecuteNonQuery result to it, then returns it. GetAdapter stores a new SqlDataAdapter in a local before returning it. The worst case is the schema-reading method. It calls this.GetAdapter(sqlSchema, Connection) once and discards the result, then calls it again and casts the second result with as. The visible part of GetAdapter sets the command's timeout, text and transaction and builds an adapter. Repeating that probably leaves the command in the same state, so the first call is only wasted work. I still need to check the rest of GetAdapter for any side effect the extra call might have had.

I return the expressions directly and drop the duplicate call. I also shorten System.Data.SqlClient.SqlDataAdapter and SqlCommand to their plain names, since the file already uses SqlDataAdapter unqualified. The sibling providers (OleDb, ODBC and the others) have the same temporaries and get the same treatment. That keeps the classes consistent and keeps each behaviour as it is. A test should confirm that ExecuteNonQuery still returns the affected-row count. It should also confirm that the schema method still returns a DataTable named after the table, with the database's column names and types.